The NPC dialog's inventory checks cannot be answered. One asks whether the bag or the quest items hold an item, and the other asks how many bag slots are free. No handler on the inventory side serves them. They should be answered by the user's inventory itself so dialog conditions that depend on items work.

Right now UserContainer's arrayCallFunc table maps each FuncType entry, up to SearchStore, to a ManagerFunc. Nothing in it handles an item lookup or an empty-slot count. InventoryManagerElement sends CheckItem and CheckInvenSpace as the hard-coded values 3 and 4 to the hub, and its comment says no inventory function exists for them. That is the gap. I add SearchItem and GetEmptySlotNums to FuncType just before Max, so Max grows and the table grows with it. I bind them to slotscript.ReceiveSearchItem and slotscript.ReceiveGetEmptySlotNums, because the slot script already owns the bag and quest-item data.

InventoryManagerElement then points at the enum values instead of the literals. That way the numbers cannot drift when FuncType is edited. Those two receive methods still need writing on the slot script. The dialog senders probably need to target ManagerType.Inventory. I also need to check that slotscript is assigned before these bindings run. Tests should cover three cases: a found item returns its slot, a missing item returns -1, and the free-slot count stays correct when the bag is full.